The per-machine icaconfig cleanup never gets a per-user IcaConf to take the configuration import. It can hang when IcaConf writes a lot of output. A reset should run a per-user IcaConf to completion with the import arguments, whatever it prints, so the configuration really is reset.

The IcaConf call redirects stdout and stderr but never reads them. A child that writes more than a pipe holds blocks on write, and WaitForExit then waits forever. The existing comment even admits this. The fix is to start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine before WaitForExit, and to dispose the Process. I prefer that to dropping the redirection, because CreateNoWindow with UseShellExecute false should stay quiet. Separately, the per-user lookup paths put "C:\" in front of %localappdata%, which already expands to an absolute path. So File.Exists probably never matches, and those entries need the prefix dropped.

While I'm here, I'll dispose other Process and RegistryKey objects. CleanClasses should also skip a null subkey instead of relying on a throw. The test should place a fake icaconf.exe under localAppData that prints a lot (seq 100000) before it records its arguments. Then it asserts the recorded line is exactly "import --replace -f -all Configuration", which pins both the path lookup and the drained pipes.